The public debug switch on BribelixConnectionHelper that stops setup right after the credentials change is spelled "Debug_DoNotFullyInitialze". The misspelling stands out next to the caller's correctly spelled DebugDoNotFullyInitialize and makes the switch hard to find. The switch should be spelled correctly, with its behaviour unchanged.

BribelixConnectionHelper exposes a public static bool, misspelled Debug_DoNotFullyInitialze and false by default. In Connect, after ChangeCredentialsIfNecessary runs, a true value makes it return tempConnectionResult early, so it skips logging in and setting the time. The only trouble is the name. The property that feeds it is already spelled DebugDoNotFullyInitialize, so anyone searching for the correct spelling misses the helper's field. I rename the field to Debug_DoNotFullyInitialize. Keeping an old-spelling alias beside it seems needless, since it is a debug switch.

Because it is a public field, every reference has to move with it. That means the declaration, the early-return check in Connect, and the assignment in the other file that sets it together with Debug_AllowClosingTransactions and Debug_DeregisterOtherClientsActive. I still need to search the whole solution for other uses of the old spelling, including reflection or config. The compiler catches any direct reference I miss. A test only needs to confirm that setting the flag still makes Connect return right after the credentials change.